In the rift lighting update, the main light's blended colour is stored in a single-use local before being assigned. The same pattern appears in the audience script's sightline handling. These locals add noise without adding meaning. The code should read more directly while behaving exactly as it does now.

Right now the rift lighting `Update` path builds a colour with `Color.Lerp(overheadLightColor, tvLightColor, tvLightIntensity)`. It puts that colour in a local, `lightColor`, and on the next line copies it into `mainLight.color`. Nothing else reads the local. The name just repeats what the assignment target already says, so I'll assign the lerp result straight to `mainLight.color`.

Behaviour can't change. The same inputs go into the lerp, and the value still reaches the light's colour. The intensity and ambient lines after it stay as they are. Since `Color` is a struct, removing the intermediate copy changes no semantics.

The audience script has a matching spot. There a `Ray r` is held only to read its `direction`, and I'll collapse it the same way. That one needs a little care, because `d` is then modified, but it is a local `Vector3` copy either way, so the sightline ray itself isn't touched.

A test would only need to confirm that the light colour for given overhead/TV colours and intensity matches the earlier output.